In the weight function factories, the parameter names of CreateGeometricMeanFunction and CreateDecayFunction do not match what they hold. The algorithm is called pph, the WeightItem is called optAlgo, and the list of balance items is called weightItem. The interface doc even has to warn readers about this. Because of it, the bodies read wrongly: a list gets sized and streamed under the name of a single item, and the algorithm check seems to test something else. I want each parameter named for what it is, the same way in the interface and in every implementation, with no change in behaviour.

In this factory, CreateGeometricMeanFunction takes an IOptimizationAlgorithm, a Balancing.WeightItem and a java.util.List, in that order, under the names pph, optAlgo and weightItem. The body streams the list through DeficitFactorMapper and DoubleValueSelector and multiplies the results with DoubleProductReducer. It takes the product to the power 1/size to get a geometric mean, then raises that to this.strength. Next it checks whether the algorithm is a SimulatedAnnealingAlgorithm and picks saWeightLimit if so, geWeightLimit if not. It passes all of this to StepSizeFunction along with the WeightItem and the list. CreateDecayFunction picks the same cap and builds AlternateStepFunction from the list, the cap and the WeightItem. The logic is correct. The trouble is the names: "optAlgo" is passed where a WeightItem belongs, and "weightItem.size()" is really the size of the list.

The fix is a plain rename: pph becomes optAlgo, optAlgo becomes weightItem, and weightItem becomes balanceItems. I could also reorder the parameters or change the types. That would touch every call site for no gain, and the interface doc already promises that both methods take the same arguments in the same order. So I keep the order and only change the names. I also keep the order of the constructor arguments. StepSizeFunction still gets the WeightItem and then the list. AlternateStepFunction still gets the list, the cap and then the WeightItem. Only the names the values arrive under are different.

The rename has to be the same everywhere. IWeightFunctionFactory gets the new names, and its summary should describe the parameters plainly now instead of warning about the mismatch. Every other implementation of the interface needs the same rename in both methods, even the one whose decay function ignores the algorithm. Callers that pass arguments by position are unaffected. I should still search for callers that use named arguments such as pph:, because in C# those would stop compiling. Edge cases stay as they are: an empty list still makes the product orElse 1.0 with an exponent of 1/0. I am not changing that here.

Since behaviour must not change, tests should pin the outputs. Feeding deficit factors of 4 and 1 should give a mean of 2 before the strength is applied. A SimulatedAnnealingAlgorithm should get saWeightLimit, and any other algorithm, including null, should get geWeightLimit. Both the step and decay functions should still get the WeightItem and the list in the same places as before.